On the work order's project team tab, the Approver button does nothing: clicking it with a member focused leaves the team unchanged. No member can be marked as the order's approver, and the grid gives no sign of who approves. We need the button to make the focused member the single approver for that order, store the choice at once so it survives closing the form, and show the approver's row in blue so the team can see who signs off.

Right now btnApprover_Click has an empty body, and its summary says no table or column holds an approver. gvPrjTeam_RowStyle is also empty. The team grid is filled from the query in the method that loads ORDER_RESOURCES with USER_MSTR, CALENDAR_MSTR and POSITION_MSTR joined in. That query selects login, user name, edit flags, durations, calendar, cost, position and some computed columns, but nothing about approval. The storage now exists as ORDER_RESOURCES.IS_APPROVER, so the job is to read it, write it, and show it.

For the read side, I add OR1.IS_APPROVER to the select list, next to the position columns. That puts the column into the team DataTable, so the row style handler can test it. If any code later copies or compares these rows by column order, it may need a look. Nothing I know of depends on that, but it is worth checking.

For the write side, the order allows one approver. Setting the new member to 1 and then clearing the others in a second step risks leaving two approvers if something fails between the steps. A single UPDATE scoped to ORDER_ID, setting IS_APPROVER to 1 where LOGIN_NAME matches the focused member and 0 otherwise, keeps the rule in one statement. I also considered flipping the value in the in-memory DataTable and letting the normal save write it. The save's change set has no approver field, though, and widening it would touch code well outside this button. So I write straight to the database through LibData.Execute and then call FillProjectTeam to reload, which brings in the new flag and repaints the grid. One side effect: the reload probably throws away unsaved edits to the team grid. That is acceptable for now, but it needs a look.

Edge cases. If no row is focused, FocusedTeamMember returns null and I return without doing anything. If the focused member was added but not yet saved, the UPDATE has no row for them, so every existing row ends up at 0 and nobody is approver. I should check whether that case can happen before the team is saved. Errors follow the form's usual pattern: log through oTools.ErrorLog inside its own try/catch, then show a MessageBox. In RowStyle, GetDataRow can return null for group rows or the new-item row, so I guard against that. I read the flag with LibData.ToInt, which probably copes with DBNull for rows whose IS_APPROVER was never set. Only a value of exactly 1 turns the fore color blue.

A test should pin down four things. After clicking Approver on member A, exactly one row for the order has IS_APPROVER = 1, and it is A's. Clicking on member B then moves the flag from A to B. Rows belonging to other orders are untouched. After the reload, only the approver's row is drawn in blue, and a NULL flag draws normally without throwing.